ShopTests, along with LivesTests, RewardTests, SocialTests and the other test classes, each carries its own copy of the same code that collects errors and exceptions logged during a run. This duplication should be folded into one shared place, so the failure-on-logged-error behaviour stays consistent across the suites.

Right now ShopTests implements IDisposable directly. It holds its own m_errors list, subscribes on_log to Application.logMessageReceived in the constructor after Scene.reset() and Scene.boot(), and unsubscribes in Dispose. on_log records LogType.Exception and LogType.Error as the condition plus stack trace. Several other suites have the identical block. I'm putting it into an abstract base class next to Scene, with a protected m_errors, subscription in a protected constructor, and a virtual Dispose. Classes that have extra teardown, such as Social, Friends and Sale, override Dispose and call base.Dispose() before their own work.

ShopTests has no extra teardown, so it simply derives from the base and keeps only the Scene calls. One difference is that the base constructor runs before Scene.reset() and Scene.boot(), which means boot-time errors will now be captured too. Any assertions that m_errors is empty need a look to confirm they still hold.